When an inspection is loaded, every tool gets its parameter views from the view factory, and all three slots, indices 0 to 2, are bound without any check. Some tool types have no view for one or more of those slots, so the factory returns null there. Those tools then behave differently from the same tool added by hand, or loading may fail outright. Loading should treat an empty view slot the way adding a tool does, so reopened inspections come back consistent. Small tidy-ups in the same form are welcome too.

In the loading loop, each rebuilt tool gets its ToolEvent handler wired to Form1_ToolEvent. Then ParamViewFactory.CreateParamView(tempTool.ToolType) returns an array of views, and tempTool.SetView(pv[i], i) runs for i from 0 to 2 with no condition. The comment above the loop says exactly three views are bound and the factory's array must hold at least three. It says nothing about entries that are empty.

The problem is that a slot can legitimately have no view. AddTool already handles this by skipping a null entry, while the load path hands the null straight to SetView. I haven't traced what SetView does with null. Probably it either fails on a later use of the view or leaves the tool differently set up than AddTool would. Either way, a tool that works when dropped onto the image can come back differently after a save and reload, and that is the inconsistency I need to remove.

The fix is to bind a slot only when pv[i] is not null, the same rule AddTool uses, and to update the comment to say so. I'm not restructuring the loading loop to call AddTool itself. AddTool does more than bind views, and the new ToolEvent handler already ignores events raised while AddTool wires a tool in or while the inspection is converted, so the two paths have different side effects. Matching only the view-binding rule keeps the load path's behaviour otherwise unchanged. A null slot stays unbound. Slots that have a view are bound at the same index as before.

I'm keeping the loop bound at three. It still indexes pv[0] to pv[2], so it still expects the factory array to have at least three entries, and I should confirm that for every tool type the factory knows. The null check only covers empty entries, not a shorter array. Something to check afterwards: code that later calls tool.GetView(0) or other slots, such as the focus branch in Form1_ToolEvent that passes GetView(0) to AdjustControlPanel, has to cope with an unbound slot. That is already true for tools added through AddTool, but it's worth a look.

While I'm in this file I'm doing some cosmetic cleanup. The Microsoft.Win32 using appears unused here, so I'm dropping it; a build will confirm that. The "this." qualifiers on manualPath, vsm_manualPath, licenseFilePath and _userImagesDir in the manual, licence and image-save handlers are redundant, so I'm removing them to match the style of the other partial Form1 files that are being reworked alongside. None of that changes behaviour: the same fields are read and written, and the saved file's full path still becomes the next InitialDirectory.

A test should load an inspection containing a tool type whose factory leaves at least one of the three slots null. Loading should finish without error, every non-null view should be bound at its own index, and the null slot should stay without a view. The loaded tool's views should then match what AddTool produces for a freshly placed tool of the same type. A tool type with all three views present should load exactly as before.